When payments from the comprobantes listing are posted to accounting, the bank side of each policy is taken from a `CtaBancoOrden` value expected on the listed row. The bank account the administrator actually captures is `CtaBancoOrden` on document 1 of the general configuration (`eConfigGral`). That is where the charge should go. Each movement's reference should also be the comprobante's series and folio instead of whatever origin the caller passes in. Without this, the generated policies charge the wrong bank account or none, and their movements cannot be traced back to the invoice.

Right now `ContabilizaPFCxC_ALDEVIAPOLIZA_AUX` builds two movements for each cobro row. Movement 1 charges `Valor("CtaBancoOrden")`, which is read from the row itself. Movement 2 credits the client's `CveCtaContable`, found by RFC. In a cancellation the two are reversed. `ReferenciaMovto` is filled from `Origen.ToString()`, or is empty when `Origen` is Nothing. The row comes from the comprobantes listing (UUID, series, folio, RFC, total), and a bank account is not really part of what a comprobante row describes. The charge can end up on a blank or wrong account because the account is looked up in the wrong place. The administrator keeps the bank account for CxC postings in `eConfigGral`, document 1, field `CtaBancoOrden`.

My plan is to load that configuration document through `CLS_Book_Document` on the same `ConnectionString` and call `SetNumDocto(1)`. If `dtEnc` is missing or has no rows, I throw an exception naming the document and the book, so the failure is clear and not a silent empty account. I take `CtaBancoOrden` from the first header row and trim it. Another option would be for callers to put the account on the row before calling, but then every caller repeats the same lookup, and the docs would keep describing a row column that does not belong there. Reading it here keeps the rule in one place.

Order matters for the edge cases. I do the configuration lookup before `Folio += 1`. A missing configuration then throws without consuming a policy folio, the same way the client-account check earlier in the function already throws before the folio moves. One case I am not guarding: if `CtaBancoOrden` exists but is DBNull or blank, it becomes an empty string. That matches how the old row value behaved, so the configuration probably still deserves a validation pass later. The lookup also runs once per cobro row. Caching it is possible, but a batch is small and keeping the function self-contained is simpler.

For the reference, I set `ReferenciaMovto` to the existing `Referencia`, the series-folio string already used for `ReferPoliza`. That means `Origen` is no longer read. I am keeping the parameter anyway so existing callers don't break. The doc comment will say plainly that Origen is not read and will describe where the bank account now comes from.

Around this function, the listing's payment posting writes its policies for review into its own book, `PolizaDE`. The book-verification routine will need to create it from the `ePoliza` template, alongside `ErrorsTable`. Looping over both names avoids repeating the create block.

On tests, a test helper should make sure document 1 of `eConfigGral` exists and set `CtaBancoOrden` to a known value. The tests should pin down three things. First, for each listed comprobante, the movements keyed by its UUID charge that configured bank account with the total and credit the client's account with the same total. Second, the posting from the listing confirms with its single question and writes its workbook. Third, the registro-de-ventas posting test, which shares this posting logic, now also asserts the bank account.